Comments in the test suite point readers to parts of MainWindow and SqliteDatabaseContext by bare numbers, such as "MainWindow.8", "MainWindow.12" or "SqliteDatabaseContext.6.cs". Those numbers no longer match how the partial class files are named, and they never told a reader what the part does. A reader cannot find the screen or code path a test is exercising. The comments should name each part by what it covers, for example the document save screen, POS payment or system settings. That way the trail from a test back to the UI code is easy to follow again.

The commercial job tests carry comments that tie each test step to the UI code it mirrors. NewInvoice is described as MainWindow.8 SaveCreatedDocument("FACTURE"). The order delivery flow cites MainWindow.15 for BtnOpenOrderCardInPos_Click and MainWindow.12 for ProcessPayment. The debt ledger step again cites MainWindow.8. These numbers are opaque. The MainWindow partials probably now carry descriptive names, so the numbers send a reader nowhere.

I am only changing comments. The code and assertions stay the same, so no behaviour moves. Each number gets the descriptive name of the part that holds the handler. MainWindow.8 becomes DocumentSaveAndCustomers, because it saves documents and updates customer debt. MainWindow.15 becomes PosOrderSearch. MainWindow.12 becomes PosPaymentAndReceipt. I could drop the file references and keep only the method names. But the part name tells a reader which screen the step belongs to, and the other test files use the same scheme.

The same mapping has to hold everywhere. The sales, reports and licence/sync job tests cite MainWindow.12 for ProcessPayment, and the cash job tests cite it for the till session. Finance cites MainWindow.8 and MainWindow.2. Orders cites MainWindow.19. Access and settings cites MainWindow.13, .22 and .30, plus SqliteDatabaseContext.6.cs for the seed password. All of them need the same renaming so that one number never ends up with two names. I still need to check that each new name matches a real partial file in the project.

There is nothing for a test to pin down here. It is enough that the suite still builds and passes unchanged, and that a search for old numbered "MainWindow." references in comments finds nothing left.